The local variable in the stream-opening method is called FromStream. That name is PascalCase, which C# reserves for types and members, and it also describes the stream wrongly, since the method simply opens a file stream with the given mode and access. The sibling allocator CopyTo methods have a similar misspelled local, ontherAllocator. The names should be clear and follow convention, with no change in behaviour.

The method combines workingDirectory and streamName into a full path. It tries up to five times to construct a FileStream, keeping the last exception. If lengthEstimate applies, it calls SetLength and disposes the stream on failure before rethrowing. Finally it returns the stream. The local holding that stream is named FromStream. The capital letter makes it look like a property or field, and "From" suggests a copy source, which misleads anyone reading the retry loop or the cleanup path. I'm renaming it to fileStream, a camelCase local that says what it holds.

This is a rename only. The loop condition (null check and retryCnt < 5), the constructor arguments, the SetLength/Dispose/throw handling and the return value all stay as they are. I'm making every use in the method change together so it still compiles. Because it is a local, nothing outside the method depends on its name. The same clean-up fixes ontherAllocator in both CopyTo methods. Existing tests of opening, retrying and pre-sizing streams should pass unchanged, and no new test is needed.